The cashbook wrapper setters that hand a native object to the engine use long chains of pointer and wrapper casts. Workflow setters such as SetTransferred, SetFreeForPosting, SetPosted and SetIsDone cast the argument to an internal, oddly named base type, and any other Workflow subtype throws InvalidCastException. The same pattern appears for financial years, personal accounts, associations and transaction presets. I want these setters to take the argument exactly as its declared type promises, with one consistent style, so callers are not rejected because of a hidden concrete type and the code is easier to read.

Right now many setters in this area reach the native pointer the long way. It casts the managed argument to a specific concrete or internal wrapper type, reads its mBo, and casts that to the matching native pointer type, such as priravio.FinancialYear*, priravio.TransactionPreset* or NativeCashbookBaseStructs.Workflow*. For the Workflow setters the middle cast targets BaseWrapper.__na84befa0c47dc68c404aa7ce. The comments above several of them say plainly that a different subtype throws. The argument's declared type promises more than the code accepts, and that causes the problem.

My plan is to read mBo straight from the parameter in each setter: gyx, gvp, gur, guy, gvc and gvg, plus the four workflow calls gwf, gwj, gwn and gwr. I take the same approach in the session, transaction and cheque-deposit wrappers that share the pattern. This only compiles if mBo is reachable on the declared parameter types and already has the native pointer type the Module1 entry points expect. Those member declarations probably move along with this change, and I need to confirm each one rather than assume it. Where a declared type really has no such member, I keep the wrapper cast and drop only the redundant pointer cast, as in SetNominalTransactionBase with NominalTransactionBaseHandle. I would rather leave one visible cast than add a new accessor for a single call site.

The same cleanup covers the BaseWrapper helpers. IsEqual, ResetBo and CopyExists compare against null through an explicit (object) cast, and I plan to drop it. The risk is an overloaded == on BWObjectStruct or BoStructBase. If one exists and calls IsEqual, the null test would recurse into itself or change meaning. I need to check for such operators before simplifying. If they exist, the (object) form, or ReferenceEquals, has to stay. The boolean returns in the transaction wrapper and the ReadProperties results in the session wrapper carry similar redundant conversions (the bool cast and the System.IntPtr hop), which I tidy in the same pass.

Behaviour at the native boundary should not change. Each call still passes the same pointer, and GC.KeepAlive(this) stays after every call. The argument's lifetime is still the caller's concern, since the engine keeps the pointer and does not copy it. For callers, a Workflow that is not the internal subtype now reaches the native call instead of failing with InvalidCastException. It then depends on that subtype's mBo being a valid native object, so I should check which Workflow implementations actually exist. A null argument still fails on the member access, as it did before, since casting null does not throw. That is the same exception path, and not a new success path.

The comments that say "the cast throws" on the financial-year and workflow setters no longer describe the code once the cast is gone. They need rewording so they only talk about lifetime and ownership.

Tests should pin down three things. First, each rewritten setter hands the same native pointer to the engine that it did before; a round trip through the matching getter where one exists would show this. Second, a workflow subtype other than the internal one no longer throws InvalidCastException before reaching the native call. Third, IsEqual with null, and CopyExists before and after ResetBo, return the same results as today. That last check guards against an operator overload quietly taking over the null checks.